The job "Save as" and "Load job" buttons ignore Cancel. Cancelling the save dialog still writes the job under whatever file name the dialog holds, and cancelling the open dialog still loads a job. Loading a second job leaves the first job's source folders in the source folder combo box, because the new ones are added to the old list. A job file that cannot be read fails silently, with nothing in the monitor. Cancel should do nothing, a loaded job should show only its own folders, and a load error should be reported like other errors.

Right now BTN_salva_come_Click calls ShowDialog on SaveFileDialog1 and then calls SALVA_JOB with SaveFileDialog1.FileName whatever the result. BTN_carica_job_Click does the same with OpenFileDialog1 and LOAD_JOB. So a Cancel still writes or reads a file, whichever name is left over from a previous use of the dialog. The existing test even depends on this: it answers the dialogs with Cancel and still expects the job to round-trip, which means it pins the bug rather than the intended behaviour.

The fix in the handlers is to call SALVA_JOB or LOAD_JOB only when ShowDialog returns DialogResult.OK. Inside LOAD_JOB, the folder-count branch ReDims JOB_Cartelle_di_Origine, which replaces the array, but Dir_START only ever gets items added. I clear Dir_START.Items right before the loop, inside the same count-greater-than-zero branch, so a job with a valid count replaces both lists together. The combo box text still ends on the last folder. The Catch in LOAD_JOB builds errore and errore_completo but then drops them. I make it follow the same pattern the other handlers describe: show the message box only when OPZ_Mostra_MSG is 1, and always send errore to the monitor through SCRIVI_NEL_MONITOR.

Once the handlers check the result, the test helper matters too. Answerer closes a modal form by setting its DialogResult. For a file dialog, setting OK that way probably skips the part where the dialog reads its file name box, so the result would be OK with a stale or empty FileName. When the answer is OK and the modal form belongs to a CommonDialog and has an AcceptButton, I click that button instead. Every other answer still sets DialogResult directly.

The test should pin each path separately. It first saves a different job, "other.mjf", with OK. It then sets the real values and saves to "job.mjf" with Cancel, and checks the file does not exist. Then it saves with OK. On a fresh form it loads "other.mjf" first and then "job.mjf". It checks that JOB_Cartelle_di_Origine and the Dir_START items are exactly the second job's two folders, so nothing is left over from the first load, along with the existing control asserts. After that, a Cancel on "other.mjf" must leave the folders unchanged. Loading a plain text file that is not a job must put "{ LOAD_JOB } :Error Message: " into the log. That text probably comes from how SCRIVI_NEL_MONITOR or the error string is formatted, so I need to confirm it really appears.

Edge cases: a file whose count line is zero or not a number takes the Else branch and does not clear Dir_START. That matches the array not being ReDimmed in that case. A small lambda that sets both dialogs' FileName and runs the handler under an Answerer keeps the repeated calls short.